The tile panel code has redundant casts and extra parentheses that make it harder to read without doing anything. As part of a wider tidy-up across the codebase, it should read cleanly while tile fonts and tile selection behave exactly as they do now.

Two spots in the tile panel carry noise. The font for each tile is built from Math.Max(1, button.Size.Width / 10), which is already an int after integer division. An explicit (float) cast is then applied before the value is passed to the Font constructor. That constructor takes a float size, and an int converts to float implicitly, so the cast is probably redundant. The click handler also casts the sender with an extra pair of parentheses before reading its Tag. I am removing only the cast and the parentheses. Rewriting the sizing logic would risk changing behaviour.

The edge case to keep is the one the comment states. A 115-pixel tile must still get size 11. A tile narrower than ten pixels must still get size 1. The division stays integer and the float conversion still happens after Math.Max, so those values do not change. Selection must still be stored, and the border redrawn, before TileClick fires with the tile as sender. A test should pin down both font sizes and the SelectedTile value taken from Tag.